The test level's audio setup gives every sound the same one-shot playback, so the background music "Plummet" plays once and then goes silent. The music should loop continuously while ordinary effects like "jump" stay one-shot, and the test setup should reflect that.

Right now the Setup helper builds the AudioManager with one Sound per entry in soundNames. Each gets a stub clip named after it, volume 0.8 and the shared mixer group, but nothing marks any of them as looping. The AudioManager itself always calls PlayOneShot in both Play and PlayFromSource. PlayOneShot ignores the source's loop setting, so a music track can't keep playing. I'm changing AudioManager to call source.Play() when Sound.loop is set. For that path to be exercised, the test level needs a looping sound. The simplest fix is to set loop to name == "Plummet" inside the existing Select. A separate list of looping names would be more than this needs. Every other sound keeps loop false and still goes through PlayOneShot.

I should check that Sound.loop is actually copied onto the AudioSource when the manager creates sources. Otherwise Play() won't repeat. I also need to confirm that "Plummet" is present in soundNames. The test should call both Play and PlayFromSource for "Plummet" and check that the stubbed log reports exactly two looping plays. The existing "jump" volume and stop checks must keep passing.